UI sound calls pass bare integers to AudioManager.instance.PlayUISFX, such as 0 for the next/previous arrow sound in the monster encyclopedia popup. Nobody can tell which sound plays without looking up the clip order. Callers should name the sound they mean, and the sounds that play should not change.

In the encyclopedia monster popup, both NextMonster and PrevMonster update the model from EncyclopediaMonsterIndex.ActiveMonsters, start SetInfoMonster, and then call PlayUISFX(0). The 0 only works because it happens to line up with where the arrow clip sits in AudioManager's list. The same thing happens across the UI: 1 is used for back, 3 for closing windows, 5 for select, 2 for going into battle and 7 for trade. An enum such as UISFX with ARROW, BACK, CLOSE_WINDOW, SELECT, GO_BATTLE and TRADE states the intent at each call site. I prefer it over named int constants because the compiler then rejects stray numbers other than a literal 0.

PlayUISFX has to take the enum. Each member has to map to the same index that was used before, either by giving it an explicit value or by listing the members in clip order. Every caller needs converting at the same time, including files I haven't touched yet, or the build breaks. A test should check that each UISFX value resolves to the clip that its old integer played, with ARROW resolving to index 0.